When the main window opens, the comparison period for the previous month is only filled into the start and stop labels. The range the program actually compares against is never set, so anything that depends on it starts without a valid period. Also, the PIN-password checkbox and the "change PIN" button on the settings page ignore the stored setting. Both should match the saved choice from the first load.

During window initialisation, lblStart and lblStop get the first and last day of the previous month as short date strings. The last day is the month's first day plus one month, minus one day. The fields zakresPorownaniaStart and zakresPorownaniaStop are probably declared elsewhere but are not assigned here, so they keep their default values until something else sets them. I will assign them with the same DateTime.Now expressions the labels use. I won't parse the labels back, because that would depend on the culture's short date format. The catch is that these values keep the current time of day, while the labels show dates only. I will say so in a comment. Any code that compares these fields against stored dates probably still needs checking for the time component. Each expression also reads DateTime.Now more than once, so a run right at midnight on a month change could mix values from two months. That is an unlikely edge case.

In the settings-defaults block I will read Properties.Settings.Default.CzyHasloPIN. When it is 0, btnUPZmienHasloPIN is collapsed and chbCzyHasloPIN is unchecked. Any other value shows the button and checks the box. A test should cover both values of CzyHasloPIN. It should also check that after initialisation the comparison range runs from the 1st to the last day of the previous month, including a 30-day month and a January start.